There is no way today to drag a shape from a palette onto a diagram. Users want to grab a sample shape, see a ghost of it follow the mouse, and release it over a diagram so that a copy lands exactly where the ghost was. The palette's sample must stay untouched, and the drop should count as a single undoable change.

The diagram already supports dragging its own nodes and reshaping their points, and each edit commits once through StateTracker. Nothing yet connects a shape that sits outside a diagram to a diagram that should receive it. I plan a drag source that wraps a sample shape and a drop target that wraps a Diagram. On mouse down the source notes where inside the shape it was grabbed. Once the mouse moves, it shows a ghost in an overlay placed in the root's first panel and captures the mouse. When capture ends, it looks for a drop target under the current mouse position instead of relying on enter/leave events, which are unreliable while the mouse is captured. The target then adds a clone rather than the sample itself, so the palette keeps its shape. The clone's position is the host point minus the grab offset, converted into diagram coordinates.

Adding the node has to go through the state tracker so the drop produces exactly one commit. Shape cloning probably needs checking for Box and for shapes with point lists. The test should pin down the geometry: grabbed at (30,20), released at host (300,200), diagram offset by a 100 left margin, so the drop lands at (170,180). It should also check that the node is not the palette's instance and that exactly one commit happens.